Right now every named message type that callers hand to Messages.Add throws NotImplementedException the moment it is read. The list covers club sackings, team and player of the month, team of the season, transfer window opening and closing, transfer acceptance, first-team player given and club bankruptcy. Any code path that posts one of these messages crashes. Each name needs a fixed integer id so those messages reach the inbox. The ids must not clash with the bare numbers other callers already pass, because a message's text key is built from its type.

Today the MessageType class exposes each name as a static int property whose getter throws NotImplementedException. The doc comment says the ids are unknown. Messages.Add is being implemented at the same time. It builds the message's text from the key "msg-" plus the type, so the type number now decides which text appears. Any two names that share a number, or that share a number with a bare literal used elsewhere, would show the wrong text. The other callers pass bare numbers: 11, 17, 21, 22, 105, 106, 198 to 245, 293 to 299, and 707.

I'll make each name a const int and put it in a gap next to related messages. CLUB_SACKED and its content become 12 and 13, next to 11. The three season and month awards become 107 to 109, after 105 and 106. The transfer and club messages continue from 246 up to 252. MSGTYPE in the transfers area picks up at 253, so the two classes never overlap.

I'm using const rather than keeping properties. That turns the values into compile-time constants, lets callers use them in switch cases, and removes the need for `using System`. I'm not trying to recover a "true" id for each name, because nothing in the project gives one. A free number plus matching "msg-N" translation entries is enough.

The translation texts for the new keys probably still need adding, and that needs a look. A test should read every MessageType and MSGTYPE constant and check three things: none of them throws, they are pairwise distinct, and none falls in the ranges the bare-number callers use.